When the basket call to Calviren succeeds, adding a basket entry fails the request instead of sending the browser the auto-posting form. The success path runs on a pool thread, because the page blocks on it with Task.Run, and ending the response from that thread aborts the thread. On success the user should receive the auto-post form and nothing else. On a missing id or a failed status the user should still be redirected to CreateOrder.aspx. As things stand, the happy path of adding to the basket does not work.

Right now the page blocks on CallCalvirenApi through Task.Run(...).GetAwaiter().GetResult(). On success, CallCalvirenApi clears the response, writes the script form and calls Response.End. Response.End aborts the current thread, and here that thread is a pool thread from Task.Run, not the request thread. The abort surfaces as a failure of the awaited task, which GetResult rethrows, so the request fails. The caller's comment assumes that Response.End stops execution before the redirect, and that assumption no longer holds.

I will not try to make Response.End work from the background thread or catch the abort. Instead, CallCalvirenApi will report what it did. It becomes Task<bool>: it returns true after it writes the form and false on the paths that write nothing. The method needs a final return false after the using block, so the missing-id path and the failed-status path fall through to it. The caller redirects to CreateOrder.aspx only when nothing was written, then calls Context.ApplicationInstance.CompleteRequest in both cases, which finishes the request without a ThreadAbortException. I can also pass a plain lambda that returns the task directly to Task.Run instead of wrapping it in an async lambda. One edge case to watch: if the redirect ran after the form was written, it would replace the form with a 302, so the guard must hold. Exceptions thrown by the HTTP call still propagate through GetResult, as they do now.

The same Response.End-on-a-pool-thread pattern appears in PostToGetProofPdfAndRedirect in the order-lines page, so I will change that one to CompleteRequest and fix its comment. Its callers probably need a look. Tests should pin down three cases: on success the response body is the form and there is no redirect, on a missing id or bad status the response redirects to CreateOrder.aspx, and neither path throws.